The spring board code still checks the current player's type against the old Player.TankType.Tank value, while the rest of the game now compares curType against the shared RoleType enum. The board needs to use the same role type so that the project builds and the board keeps working: the sheep rides the spring itself, and a car is disabled while its sheep is moved along the spring.

UpBoard branches on the player's type in three places. On mount, it either hands the player's own transform to the spring or disables the player and detaches its sheepObj. After that it sets the Board state for the riding type. On arrival, it turns off gravity for the rider under playerPos. All three compare Data.self.CurPlayer.curType with Player.TankType.Tank. Other callers such as PlayMemberBtn, MemberUseControl and Data now compare curType with RoleType values, so curType is probably a RoleType now and the old nested enum no longer fits.

I'll use RoleType.T_Tank in all three checks. This matches PlayMemberBtn and MemberUseControl, which use the same name. T_Tank is an alias of T_Sheep, so the riding branch is the sheep, and I'll reword the comment to say so. The else branch now catches every other role, not only cars. T_Rabbit, T_Wu, XiongDa and T_None would all take the sheepObj path, and whether those roles have a sheepObj still needs a look.

A test should mount a sheep and check three things: it rides the spring, enters the Board state, and has gravity off on arrival. It should also mount a car and check that the car is disabled while its sheepObj travels the spring.